The UI scripts are full of redundant casts, such as casting widgets to WidgetBase just to reach widgetGo or casting values to types they already have. This makes simple lines hard to read. Please remove the noise without changing any behaviour.

In QuestUI, the reposition guard reaches widgetGo by casting mTaskContainner to WidgetBase first. The member is probably reachable directly on the container's own type, so the cast adds nothing. The quest-selection loop compares questId against (int)param, and param is probably already an int there, which would make that cast a no-op too. The same pattern appears elsewhere: WallItem, RoleHeadUI and the carnival reward screens use WidgetBase, Component and SUIItemContainer casts, plus ASUIItemBase casts around SetPrefab. I'm simply dropping these casts rather than adding helper accessors, because the plain member access is already the clearest form.

Before dropping each cast, I need to check two things. First, that no derived widget class hides widgetGo or Reposition with its own member, because then the cast would change which member is used. Second, that param really is an int, so the comparison keeps its meaning. A test should confirm that behaviour is unchanged: Reposition still runs only while the container is active, and items whose questId differs from param still have their selection and running effects turned off.